The startup upgrade of an older system database no longer matches the shared data-access library, which has reworked its conversion API, provider names and condition enums. Opening either a legacy Access file or the current SQLite file should still convert it into the working temporary database, and the cancel option should still appear only while a legacy file is converted.

Right now, when the file type is Legacy, the startup code picks OLD_SYSTEM_DB with the JetExternal provider; otherwise it picks SYSTEM_DB with SQLite. It then builds a DatabaseConverter, asks NeedsExternalConverter whether to show the splash cancel control, and calls PerformConversion with the input file, provider, temp file, LoadItems, the cancel token, a Nothing argument and the error message. The library now names the Access provider MSAccess, and its converter is DBConvert. That converter is built with DEVINFO and a Boolean; I pass False, though what that flag controls is unclear to me and still needs a look. Its ConvertDB call also takes the default database template and the DB password, so DEFAULT_DB and DB_PASSWD must be passed through.

There is no NeedsExternalConverter query anymore, so I show the cancel control when the provider is MSAccess. That matches the old intent: only legacy files take the long path. HideCancel still runs right after ConvertDB, whether or not it succeeds. Other callers need the same updates, such as the renamed DevConditionTypes and TimeLevels values and HasFeature, which now also takes the build number. A test should show that a legacy file converts and shows the cancel control, that SQLite conversion does not show it, that the missing-file message stays the same, and that cancelling through clsCancel stops a legacy conversion.